In several MDeposDoc forms, the designer code creates components such as binding sources, error providers, image lists, timers and bar managers without giving them a container. That leaves them out of the form's cleanup on dispose. Every such component should belong to the form's components container so it is released along with the form.

In this limits form, InitializeComponent builds itemsBindingSource with the parameterless BindingSource constructor and never creates this.components. Nothing registers the binding source with the form, so the usual Dispose pattern, which disposes the components container, probably never reaches it. I want to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the BindingSource constructor. That is the form the WinForms designer normally emits. I prefer it to disposing the binding source by hand in Dispose, which would have to be repeated for every field and is easy to miss.

Sibling forms need the same fix: the lot size and price step forms, DocFormAuctParams (bar manager, popup menu, validation provider, image collection, binding sources) and DocFormBase (error provider, image list, timer, image collections, binding sources). I still need to check that each form declares a components field and that its Dispose disposes it. A test should dispose the form and confirm the binding source is disposed with it.